The money comment dialog duplicates the trade comment dialog almost line for line. It has its own text box, its own save and cancel handlers, and its own handling of Tag. Only the row it updates is different. Any fix to the dialog's behaviour has to be made twice. The money dialog should reuse the trade dialog and keep only its own update of the money row.

Today InsertMoneyCommentForm is a separate Form with its own designer controls. Its constructor sets Tag and the text box from Money.comment. Its save handler updates money by Date(datetime) and account, then sets Tag, DialogResult OK and closes. Cancel sets DialogResult Cancel. InsertTradeCommentForm does the same things around an update of trades. I plan to add a protected constructor to the trade form that takes only the comment and does InitializeComponent, Tag and the text box. The save handler will call a protected virtual SaveComment, and the money form will derive from the trade form and override only that. I prefer this to a shared helper or a copied designer, because the dialog behaviour then lives in one place. One detail to keep: the money form still has to match the row by calendar day, not by exact time.

The tests reach controls and handlers by reflection on the runtime type. Now the text box and the click handler belong to the base class, so the field and method lookups must also search the base type. A test should store a money row at 23:59:59 and open the dialog with the same day at midnight. It should then check that saving writes the new comment to that row.